The mini window's search box misbehaves in two ways. When it loses focus, any text the user typed turns gray, so it looks like the placeholder. Only the empty-box placeholder should be gray. Also, searches that contain spaces, ampersands, Chinese characters or other special characters reach the portal garbled or cut short. The query should arrive exactly as typed.

At present `txt_LikeSelect_LostFocus` puts the placeholder text back only when the trimmed text is empty. The gray `SolidColorBrush` assignment, though, sits outside that `if`. Every blur therefore grays the box, including real input. I'll move the foreground assignment inside the empty branch so the placeholder and its color always go together. Typed text keeps whatever brush it has, which `txt_LikeSelect_GotFocus` probably sets. I should check that, so that the box doesn't stay gray after a focus round-trip.

In the search handler, the trimmed text is pasted straight into the `q=` slot of the `string.Format` URL passed to `Help.ShowHelp`. A `&` or `#` in the query then cuts it off or adds stray parameters, and spaces or non-ASCII text depend on whatever the browser guesses. I'll use `Uri.EscapeDataString` on just the trimmed query rather than escaping the whole URL. Escaping the whole URL would mangle the fixed `&key=1&m=search…` separators. The blank and placeholder checks run on the raw trimmed text, before escaping, so they still work.

Tests should cover several cases. A blur with typed text keeps the text and its color. A blur on an empty box gives the gray placeholder. A query like "a&b c" or Chinese text produces a percent-encoded `q` value.